When a VS2003 solution is imported and a referenced file is missing, the reference checker dialog gives no way to abort the import. Remove and Cancel both leave the reference out and the import carries on. Failures while reading references are also silently swallowed. Users need to be able to stop the import so that nothing is opened. Failures should make the import fail visibly rather than quietly producing a partial solution.

Today the ReferenceCheckerDialog's buttonRemove returns DialogResult.Cancel, which is the same result as closing or cancelling the dialog. The switch in the importer therefore treats both the same way: it falls to default and drops the reference. The catch around reference reading just calls e.ToString() and never touches Errors.count, so a broken project file still counts as a successful import. I will make buttonRemove return No, so that Cancel means only "stop". The Cancel case will record an error naming the missing file and return. Because later projects would otherwise pop the dialog again, the loop that calls IncludeReferences will check Errors.count == 0 before each project. The catch will also report through Errors.Error with the project's ExternalFileName. Errors.Exception will exit with 1 instead of 0, so that a failure shows in the exit code.

The test currently answers by setting dialog.DialogResult directly. That would no longer prove that the buttons map to the right results. I will have the answerer click a named button through ProgramTest.Field and PerformClick. The test should check that buttonRemove drops the reference, which leaves two references, and that buttonStop makes import return null. It should also check that buttonIgnore still keeps the reference. I still need to confirm that a field named buttonStop exists on the dialog and returns Cancel.